Three enemy behaviours in the old levels go wrong, and no test catches them. An enemy helicopter keeps its fire effects and fire sound running after it leaves its firing point. A runner set to follow its points in order goes to a random point when it is hit while waiting at one, instead of moving to the next point. A helicopter that reaches the end of its flight path logs errors. Each of these should behave correctly and be covered by a test, so the bugs cannot come back unnoticed.

Today the else branch in EnemyHeliAI only switches off healthDecreaser. That means HeliGun1 and the HeliFire audio stay on once the heli drifts more than 1 unit from both targets. In MobileAttackEnemyAI, the isLinearPathFollow branch reacts to "HitFromFront" by invoking SelectRandomAttackPoint, which breaks the ordered path. Each frame of the hit animation also queues another invoke. In FlyHeliAtPath, currentPoint keeps increasing past the last point, so targetPoints is indexed past its end. The fixes are in those scripts: a guard on the index, the linear invoke with a CancelInvoke ahead of it, and the fire effects and sound switched off in the else branch. My job here is the tests that pin each fix down.

For the heli, I extend the existing test. Once it is firing, I move EnemyHeli 5 units along z, wait briefly, and assert that HeliGun1, HeliHealthDecreaser and the HeliFire AudioSource are all off. For the runner, I add a test on level 9. It forces isLinearPathFollow and sets four known attack points, starting with RunnerCover1 and RunnerCover2. It starts the fight and waits until the runner plays "Fire", which probably means it is waiting at its first point. Then it plays "HitFromFront" and checks after 1.5 s that the NavMeshAgent destination is RunnerCover2. A random pick could land elsewhere, so an exact position check makes this test meaningful.

For the path overrun, the mission-failed test already lets the heli fly. I move HeliPoint3 onto the heli so it reaches what is probably the last point during the wait. Then I assert that Engine.lines has no line starting with "[error]". That catches the out-of-range index without depending on how long the flight takes.